The level tests lean on a couple of engine conveniences, a vector's `magnitude` and `Quaternion.identity`, that the engine layer our test host runs against is no longer meant to offer. The goal is to narrow the engine surface the tests touch so they build and run against that smaller set of members. The tests must keep checking exactly what they check today: where the exit and enemies sit relative to the start, and that a portal pipe placed ahead sends the player to the toad room.

In the maze layout test, the exit has to be a dead end whose position has `magnitude` over 10, and every cell with an `enemyBehaviour` child has to be a hallway whose position has `magnitude` over 8. In the toad room test, the portal pipe is instantiated from `maze.portalPipe` at `ahead`'s position with `Quaternion.identity`. These are the only places in this file that touch those members. Elsewhere the same sweep probably replaces `Mathf.Abs` with `System.Math.Abs`, spawns coins and the toad with the same rotation form, and builds the shop card through `Host.Prefab("shopCard", true)` instead of `Host.UIPrefab`.

I could add `magnitude` and `identity` back to the engine layer. But keeping that layer small is the point, and members the tests already rely on express the same quantities. `Vector3.Distance(p, Vector3.zero)` is by definition the length of `p`, so it equals `magnitude`. `Quaternion.Euler(0, 0, 0)` is the no-rotation quaternion, the same as `identity`.

The thresholds stay at 10 and 8 with the same strict "greater than", so "more than five cells from the start" keeps the same meaning. There is no rounding or sign issue, because the distance is to the origin, which is the start cell. Rotation only matters for how the pipe mesh faces, and the test asserts on the player's position after `BackToStart`, so the result should not change. No new test is needed. The existing assertions act as the check: they should pass exactly as before, which shows the rewrites keep the same meaning.